In the XAML parser's handling of design-time elements such as d:Grid.ColumnDefinitions, a local variable is named as if it held the element name without its namespace prefix. It actually holds the full prefixed name. The name should reflect what the variable contains, so readers aren't misled when they work on the dotted-property path.

Inside the design-time element branch, the code assigns xmlReader.Name to a variable called elementNameWithoutNamespace. xmlReader.Name returns the qualified name, prefix included, so for d:Grid.ColumnDefinitions the variable holds the whole string. The code then looks for the first dot, passes the full string to XamlPropertyName.TryParse together with currentNamespaceMap, and when parsing fails it falls back to the substring after the dot. The logic is fine, but the name suggests the prefix has already been stripped. Someone could reasonably "fix" it by stripping the prefix a second time, or could misjudge what the dotIndex > 0 check is measuring.

I'm only renaming the variable, to designElementName, and changing nothing about behaviour. That means updating every place it's used: the IndexOf call, the TryParse argument and the Substring fallback. Existing tests on design-time dotted properties should pass unchanged, and none of them need new assertions.